When a contact is exported to vCard, the primary email line can end up holding the Email 1 entry value (often a display name) instead of the actual email address. The address should be preferred, then the original address, and the entry value used only as a last resort. That way the card carries a usable email whenever one exists.

Right now the vCard builder reads MapiPropertyTag.Email1Entry first for the primary email. It falls back to Email1Address and then Email1OriginalAddress only when that comes back empty. If a contact has both an entry value and a real address, the entry wins and the address is never used. The comment above the block describes this same entry-first order. Emails 2 and 3 already try the address first and then the original address, so Email 1 is the odd one out.

I'll reorder the nested fallback to Email1Address, then Email1OriginalAddress, then Email1Entry. I'm keeping entry as the final fallback rather than dropping it, so a contact that only has an entry value still gets a line. The empty-result rule stays as it is: if all three are empty, no line is added. The comment needs updating to match the new order. The other vCard builders in the project use the same fallback and probably need the same reorder. A test should cover three contacts: one with both entry and address set, which should produce the address; one with only the original address; and one with only the entry value.